Today the BidBuild server registers only its built-in request consumers, so there is no way to add new server-side request handling without changing and rebuilding the server itself. Consumers supplied as server plugins should be picked up at startup and registered like the built-in ones.

At startup the server fills mLocalConsumers with its built-in consumers, adding RemoteClientSyncManager.Instance when that branch applies. It then passes each one to mServerProcessor.RegisterConsumers with a null first argument. Nothing outside that hard-coded set ever gets registered. The PluginServices assembly probably already provides PluginManager.LoadRequestConsumers and a ServerPluginFolder location. The simplest hook is to append whatever that loader returns to mLocalConsumers just before the registration loop. Plugin consumers then go through exactly the same RegisterConsumers path as the built-in ones, with no separate registration code to maintain.

I still need to check a few things in PluginManager. It should return an empty collection rather than null when the folder is missing or empty, because AddRange will throw on null. I also need to know how it handles an assembly that fails to load. Other files are getting changed using directives; some of them alias Action to TalvoNix.SecurityServices.Action, probably because the new reference brings a clash with System.Action. A test should check that a consumer placed in the server plugin folder gets registered, and that an empty or missing folder still lets the server start.